The measuring overlay's paint routine fetches the end-point marker from the image list twice on every repaint and never releases those images. Repeated repaints steadily accumulate undisposed GDI resources. The marker drawing should look the same, but each paint should stop leaking.

At present the paint code calls imageList1.Images[0] twice, once for each 11x11 marker drawn at the two end points (the start at -posXO/-posYO and the mouse position offset by 5). As the new comment in the fix states, each access to the image list's indexer hands back a fresh copy of the bitmap. So every repaint creates two images that are never disposed and sit in memory until finalization. During mouse tracking this adds up quickly. The fix is to read the marker once into a local, draw it at both positions, and dispose it afterwards. That also halves the number of copies made.

Caching a single image in a field would avoid the per-paint copy. But it brings in lifetime handling on the control, so the local approach is simpler. A using block would also release the image if a draw throws. The brush handling elsewhere in the same namespace is getting a similar dispose treatment. A test should check that both markers still render at the same places and that handle counts stay flat over many repaints.